The material control line's handler for a change of material points to the article lookup (ObtenerDatosArticulo) through a namespace path that probably does not resolve, so this code fails to build. The reference needs to resolve, with the material-change behaviour unchanged.

When the material changes, the handler writes the value into data.Current. It then runs Articulo.ObtenerDatosArticulo and replaces data.Current with the accessor that comes back. Next it rejects an inactive material through the "Activo" check, and after that it runs GetDatosObraMaterial and GetTarifaCosteArticulo on the new accessor. The article task is qualified starting from Lornezo.Business.Negocio, and that root most likely is not how the project's namespaces are reached from this class. I keep a qualified path rather than a bare Articulo, because a shorter name could bind to some other Articulo type nearer to this class. I shorten it to Business.Negocio.Articulo. ObraPresupCabecera gets the same kind of fix, with its centre lookup qualified through Negocio, so other files with the same prefix still need a look.

Nothing else should move. The returned accessor still has to replace data.Current before the Activo check, so that check and the later tasks read the filled-in data. A test should cover a change to an active material, where the article fields come through and then the planned-line and cost steps run. It should also cover a change to an inactive material, which must raise "El material | no está activo." with the entered code.